Several failure paths in the DTM pass quietly or leave things broken, and the tests do not cover them. If a report file cannot be parsed, printing documentation should fail visibly and must not keep the file locked. Saving or loading a property bag that cannot be handled should tell the frame it failed instead of looking like success. An offline default on a parameter with no Min or Max, such as 16777217 for the poll address, must come back exactly. These cases matter because frames depend on honest results and exact values.

In the print job, the report is read with a StreamReader that is only closed after `serializer.Deserialize` returns. When the report XML is malformed, the deserializer throws, `reader.Close()` is never reached, and the handle stays open until finalization. I plan to put the reader in a using block. The test for this goes inside the existing `GetDocumentation` test, where the real report has already been moved to ".off". It writes a truncated "<Report" file, expects `GetDocumentation` to throw, and then opens the file with `FileShare.None`, which only works if nothing still holds it. The finally block has to delete that stray file before the original is moved back, or the move fails. Nearby, several log calls put `{ex.Message}` in plain strings without interpolation, and one uses `e` where the variable is `ex`. The empty catches in the parameter readers log nothing, so I want to fix those as well.

For the property bag, I want the frame to learn about failure by a thrown exception. One case saves from a frame that was created but never initialized. The other loads a bag whose "PersistenceData" is garbage. How Save and Load report errors today still needs a look. They probably swallow the error somewhere, and the fix belongs there, not in the test.

For offline defaults, I extend the package-edit test. It removes Min and Max from the poll address and sets Offline to 16777217. That value is one more than a float can hold exactly, so if the default passes through a float on the way in, it comes back as 16777216. That is probably what happens now, and the assertion checks the exact string. The edge case I need to keep in view is the missing bounds, because the code must not assume Min and Max are present.